Several spots in the wave, spawn and water-scroll code carry casts to float on values that are already float or convert to float on their own. They add noise and make the arithmetic harder to read. Remove them while keeping behaviour exactly the same.

In the water branch, for SEA_WAVES_01 and SEA_WAVES_03, temp is an int taken from water_scroll masked with 15. It is then cast to float before dividing by 16.0f. Because the divisor is a float literal, C# already promotes temp to float, so the cast does nothing and the texture offset stays the same. In the two wave constructors, start_time and end_time are wrapped in (float)(...) when assigned to their fields. C# would reject a narrowing conversion without a cast, so these parameters are probably already float, or an integer type that widens to float implicitly. I need to check their declared types before dropping the casts. If either is a double, the code would stop compiling, or I would have to change the signature, which I don't want.

This is purely a readability cleanup, so other casts elsewhere in the file can be handled the same way. The only edge case is the integer-to-float promotion in the division, which gives the same result for temp from 0 to 15. Nothing new needs testing. The build succeeding and the water scroll offset and wave timings behaving as before is enough.